Two minigame test classes each define their own private helper for building a disabled prefab and registering it under "Tests/". The two copies differ: one returns a GameObject, the other returns the component. Tests should share one consistent way to make prefabs, so the two copies cannot drift further apart.

Two copies of the helper exist today. MinigamesTableHockeyToDiscGolfTests builds the prefab with SceneBuilder.Build under an inactive "Prefabs" holder and returns the component T. MinigamesArcadeToDartsTests creates a bare inactive GameObject, adds T, runs setup and returns the GameObject. Both register the object under "Tests/" + name. Both test classes derive from MinigameTest, so I put one protected static Prefab<T> there. I keep the SceneBuilder-based version because it goes through the same builder as the rest of the scene.

Returning the component means the arcade-to-darts call sites that assign GameObject fields (obstacle, ballPrefab, pinPrefab, pointNotificationPrefab) now need .gameObject appended. Each file also loses its then-unused using System.

One edge case: the prefab now lives under a disabled holder rather than being disabled itself. Instantiate copies stay live only if instantiation doesn't inherit the holder's inactivity. The existing tests for obstacles, balls, pins and point notifications should confirm that the copies still come out active.